The disk reports are too noisy. The duplicated check (SlotState != Empty written twice) means every populated slot is listed, including healthy online ones. Only slots needing attention should appear: slots that are neither empty nor online, or disks reporting a state other than None. Both places that build these lists need the fix. Separately, the tool must still start the management API on the selected local interface now that the API's start call expects an address object instead of the raw value.

In both disk-collection loops the filter reads `(diskInfo.SlotState != DiskSlotState.Empty && diskInfo.SlotState != DiskSlotState.Empty) || diskInfo.State != DiskState.None`. The second half of that conjunction repeats the first, so it collapses to "slot not empty". An `Online` slot therefore passes, and every occupied slot ends up in the list. The intent is plainly to skip both empty and online slots, so I am making the second comparison `DiskSlotState.Online`. The `|| diskInfo.State != DiskState.None` branch stays as it is, so a disk that reports its own state is still listed even in an online slot. The same copied condition appears in two separate loops, and I am fixing both rather than only one. Pulling the test into a shared helper would be cleaner, but I am keeping the edit minimal.

For startup, `Management.Start` probably takes an `IPAddress` now. `SelectedLocalIP` is probably a numeric or byte form, so I am wrapping it with `new IPAddress(...)` at the call site. If it is a long, I still need to check the byte order the constructor assumes against how `SelectedLocalIP` is stored, or the API could bind to a reversed address.

Tests should pin down four cases: an online slot whose disk state is None is excluded; an empty slot whose disk state is None is excluded; a slot in any other state is included; and an online slot whose disk state is not None is included.